The missile's hit check, which tests whether it has reached its target, uses vague temporary names for the two flattened ground positions. This makes the distance comparison hard to read. Rename them so the check's meaning is obvious, with no change in behaviour.

Right now the missile builds two Vector2 values from the x and z components of its own SceneNode position and of Target's SceneNode position. It takes the length of their difference and calls Target.Damage with AttackPoint when that distance is at or below 0.2f. The two locals are called tempVector2 and tempVector. Those names say nothing about which point is which, and tempVector2 reads like a type name. The only reason this needs attention is readability.

I'm choosing to rename the locals to say what they hold, the missile's and the target's 2D ground positions. I'm not extracting a helper or changing the math, because the goal is a behaviour-preserving cleanup. The subtraction order, the height axis being dropped, and the 0.2f threshold all stay the same. Both names are scoped to this method, so nothing else should need touching. An existing hit test, if one exists, should still pass unchanged.